When a wide camera is in use, the monitor announces half the camera's size as the video dimension. The JPEG frames actually sent do not match that announced size, so receivers cannot decode them correctly. Frames sent should have exactly the announced half-size dimensions.

The existing test, AWideCameraAnnouncesHalfItsSize, only checks two things: that the Monitor reports 320×240, and that the last frame decodes as some image. It never compares the decoded image's size with the announced one, so a mismatch passes unnoticed. In VideoManager, the encoder receives webCamTexture.width and height. The pixel buffer, though, may have been built by the reduced half-size copy, so the JPEG header claims the full camera size while the data is half-size. On top of that, the choice between the reduced and normal copy depends on the stored dimension.x, not the camera width that DetermineDimension uses. For a wide camera the halved dimension probably falls under WEB_CAM_MAX_WIDTH, so the full copy runs.

In VideoManager I make the choice depend on the camera width w, and I encode with the stored dimension. I keep the announced dimension as the single source of truth rather than re-deriving the halving in the encoder. The test should decode the last frame into a Texture2D and assert that its width is 320 and its height is 240, so any mismatch between the header and the announced size fails.